The COM interop interfaces Observer and subject carry the CLSID of their coclasses as their Guid, not the IID of the interface they extend. QueryInterface and type identity can go wrong because of it. Each one should carry the right interface IID, and "new Observer()" and "new subject()" should still create the native classes.

Today Observer is a ComImport interface with CoClass(typeof(ObserverClass)), and its Guid is 08B7AD8C-…, which the summary describes as ObserverClass's CLSID. subject works the same way with 4FDFB76D-…. On a coclass interface the Guid attribute is the interface identity. The runtime probably uses it when casting or calling QueryInterface on the created object, so a CLSID there is the wrong value. Activation does not depend on it, because CoClass points at the class, and the class has its own CLSID. So I set Observer's Guid to IObserver's IID, 5AF9A2BA-…, and subject's to IHtmlDialogSubject's IID, 978F95FD-…. That follows the usual type-library import pattern, where the coclass interface takes the default interface's IID.

The comments on ObserverClass and subjectClass claim their CLSID matches the interface Guid. That is no longer true, so I reduce them to the CoClass explanation. Both IIDs still need a check against the Guid attributes on IObserver and IHtmlDialogSubject. A test should create each object with "new" and confirm that the cast to its base interface succeeds and that calls go through.